Some MonoBehaviour class names are garbled and hard to read, for example DesTRoyGameOBJ and AtKnORM. They should be renamed to clear, conventional names, and every place that adds these components should follow the rename so the project still compiles.

In Prefabs, the PotatoBlast particle prefab gets an Animator clip that fires the "DesTRoy" event at 0.8s. It also gets a DesTRoyGameOBJ component, whose DesTRoy method removes its own object. The class is being renamed to DestroyGameObject. Since Add<T>() references the type directly, this call site has to switch to the new name or the build breaks. The AtKnORM rename to Attack_Normal has the same knock-on effect in Scenes, where the boss's AtkNormol blow object adds it.

I am keeping the method name DesTRoy as it is. The animation events look up their handler by that string, so renaming the method would quietly break the blast cleanup unless every At(…, "DesTRoy") string changed along with it. For the same reason I am leaving the other odd names like Partical alone. Any remaining references to the old class names, including serialized scenes or prefabs, still need a search. As a check, the blast object should still be destroyed after the clip fires.